The event, task, note and contact lists in the main window open without their saved layout settings. Columns, grouping and group expansion don't match what the user configured, and task groups come up collapsed. The link and task browser windows already apply their layouts when they open. The main window's lists should do the same, so users see their saved arrangement every time instead of having to set it up again.

In the main window's setup, each list form is created, wired to the Synchronizer and CalendarInfo (or Contacts), shown through ShowListWindow, and then its list view's Initialize is called. The contact list also gets UpdateList. Nothing loads the layout settings for any of these lists, so they start in whatever default state the grid has. The link and task browser windows load their layouts before Initialize, and the main window probably never got the same step. The fix is to call the matching loader for each list right before its Initialize: LoadLayoutEvents for the event list, LoadLayoutTasks for tasks, LoadLayoutNotes for notes, and LoadLayout on ListViewContacts. I'm keeping the load-then-Initialize order the browser windows use, because Initialize presumably builds the rows against the columns and grouping the layout defines. Loading afterward could regroup or reorder an already filled grid.

I still need to check that each loader copes with a missing or first-run layout and falls back to defaults, and that calling it after ShowListWindow is fine. The distribution list under the contact form gets no layout load here, and I should look at whether it needs one. The test for the task list grouped by owner should assert that the group row's Expanded is true. That shows the main window's task list actually took its layout settings, not just that it grouped.